The item–partner fixed prices dialog in the stock forms still uses the old shared helpers. These are the AppGlobals.Current globals, GeneralFunctions.pMessage, and toolbar images from NavExport.ImageResources. It also sets the grid's decimal places through the old local-override properties. The rest of the ima project is moving to a single set of globals, message helper and resource class. This dialog needs to follow so the project builds against one consistent set of references. Its behaviour must not change: four decimal places on prices, the same button enabling rules, and the same error message and toolbar icons.

Today this dialog reads everything shared from AppGlobals.Current. That covers the HeadersMultiline flag passed into dbGrid1.Setup and the canInsert, canEdit and canDelete rights that drive btnAdd, btnEdit and btnDel after each fill. Edit and delete also need at least one row in the grid. When adding a record fails, the dialog reports it through GeneralFunctions.pMessage and writes a line to the IMA log. The designer section pulls the add, edit, delete and refresh icons from global::NavExport.ImageResources. In the constructor the grid gets four decimal places by setting UseLocalDecimalPlaces to true and then DecimalPlaces to 4.

The trouble is that the surrounding code no longer agrees with these references. Neighbouring dialogs are switching to GV.gv for globals and gf.pMessage for messages. The admin-password check, the query-template picker and the user list are examples. Toolbar images everywhere are moving to global::ima.Properties.Resources, whether they came from NavExport, ImaGraphics or ima.Resources.Tool. If this form keeps the old names, it stands apart from the rest of the project. It probably won't compile once those helpers stop being the shared path.

The change is a straight substitution. AppGlobals.Current becomes GV.gv, GeneralFunctions.pMessage becomes gf.pMessage, and NavExport.ImageResources becomes ima.Properties.Resources with the same resource names: document_add, Edit_new, document_delete, Refresh. I could add forwarding shims so the old names keep resolving, but that keeps two ways to reach the same state alive. It would also undercut the consolidation the other files are doing. Matching what the sibling forms use is simpler, and reviewers can read it at a glance.

The decimal-places setting is the one spot that is more than a rename. The grid now exposes its per-grid settings through GridSettings, so I set dbGrid1.GridSettings.DecimalPlaces to 4 and drop the UseLocalDecimalPlaces toggle. I still need to confirm that assigning GridSettings.DecimalPlaces alone makes the grid use 4 instead of a global default. Otherwise the Price column would quietly show a different precision. Column widths and the Setup call stay as they are apart from the HeadersMultiline source.

Edge cases are mostly about the values behind the new names, since the logic is untouched. GV.gv.pageRight has to hold the same page rights that AppGlobals.Current.pageRight held for this form. Otherwise buttons get enabled or disabled differently. The failed-read path still only writes a log entry and leaves the old rows, and the button states are recomputed after every fill either way. Those don't change. The resources document_add, Edit_new, document_delete and Refresh should exist in ima.Properties.Resources. Other converted forms already use some of these, so a missing name would show up as a build error, not a blank button at runtime. I also need to check that the file's using directives make GV and gf reachable unqualified. The quotation form, for instance, already uses GV.gv without the ima prefix.

For testing, I want to pin down the user-visible outcomes. After a successful fill, prices show four decimal places. With no rows, btnEdit and btnDel are disabled even when the user has edit and delete rights. btnAdd follows canInsert alone. A forced failure in the add handler shows the "Error while adding a record" message and logs it. A quick visual check that all four toolbar icons still render would catch a wrong resource name.